The code refers to game situations, period types and game statuses by several spellings, such as EvenStrength, PowerPlay, PP and Shorthanded. The enum defines only one of these. The project needs to build again with one consistent set of names, so that goal statistics by situation keep working.

In the goals statistics switch, the situation case labels use EvenStrength, PowerPlay, PowerPlay2, ShortHanded and ShortHanded2. Other files use different names for the same values. The team helper returns Shorthanded and PowerPlay. The goal event checks PP and SH, but it already uses EQ, PP2 and SH2. The period checks use Gws and Regulation, and the faceoff display compares against GameStatus.UpComing. These clearly belong to the same enums under different names, so I am settling on EQ, PP1/PP2, SH1/SH2, GWS, Regular and NotStarted across the code. Keeping aliases in the enum would also work, but it would keep the inconsistency alive.

The grouping in this switch stays as it is. EQ still maps to 5v5, 4v4 and 3v3. PP1 and PP2 map to 5v4, 5v3 and 4v3. SH1 and SH2 map to 4v5, 3v4 and 3v5. The helper's outnumbered values are not renamed here, and I still need to check that those names exist. A test should confirm that each renamed situation selects the same POI counts as before.